When a form with the option chain grid comes into focus before any underlying has been picked, the chain has no rows. Handling the selection then throws because nothing is selected. It should simply do nothing until a row exists, so the form opens cleanly.

In the handler that calls SelectCurrentStockInfo, the dgvOption branch reads SelectedRows[0] off the grid. It casts the bound item to StockOptionInfo and passes its code through GlobalFunctions.getStockInfoFutures into dataGrid_OptionHangQing_SelectionChanged. Until an underlying is chosen the chain is empty, so SelectedRows is empty and indexing [0] throws an out-of-range exception.

The smallest fix is to check that SelectedRows.Count is greater than zero before doing that work. When it is zero I skip the option-specific refresh. SelectCurrentStockInfo is called before the dgvOption branch, so it still runs either way, and the else branch for other grids stays as it is. I considered seeding a default selection instead, but an empty chain has nothing to select, so guarding is the honest choice. A test should open the form with an empty option grid, trigger this path, and expect no exception.